The trial upgrade dialog now refers to modMain ambiguously. The program's own modMain and the shared UI modMain can both answer to that name, so the theme, restricted flag and button visibility calls may resolve to the wrong module or fail to compile. They should use the UI module explicitly, as the other trial dialogs do.

TrialUpgrade reads its Theme property, clears bRestricted after a successful unlock and calls SetVisibility on btOk, all through a bare modMain. Since the program gained its own main window and supporting code, there are probably two modules named modMain. One sits in the UI namespace and holds objTheme, bRestricted, SetVisibility and ProductMessageBox. The other, in the program, holds objLicense. A bare modMain can therefore bind to the wrong one or be ambiguous. TrialSwitch, TrialWelcome, TrialExpired and TrialProgress get the same treatment, and the new About and CheckVersion windows already use UI.modMain.

I'll qualify only the members that live in the UI module: objTheme, bRestricted and SetVisibility. The modMain.objLicense calls stay as they are, because the licence object appears to belong to the program's module. I won't merge the modules, since that would be a wider reshuffle than the naming clash needs. A check should confirm the project builds without ambiguity, that the dialog picks up the shared theme, and that after an unlock UI.modMain.bRestricted is False.